The V1 adapter's module code is being brought in line with the V2 adapter, whose installer it now mirrors. ModuleStatics still carries an unneeded import, and its doc comment on the load-context property doesn't say which loader's context it expects. I want it tidied and clearly documented.

ModuleStatics imports System.Runtime.Loader, but nothing in the file relies on that import. The AssemblyLoadContext property spells out System.Runtime.Loader.AssemblyLoadContext in full, because inside the class the bare name would probably bind to the property itself rather than the type. So I can't switch to the short name and keep the import. The right move is to drop the import and leave the qualified call unchanged. The property's behaviour doesn't change: GetLoadContext on the executing assembly, cast with `as` to ExtensionAssemblyLoadContext.

The doc comment currently only covers the null case. I'll say that the expected context is the one AdapterLoader loads this adapter into, and that the property is null otherwise. That covers test runs or hosts that load the assembly into the default context. Nothing functional moves, so the check is that the project still compiles. A small test could pin down that the property returns null when the assembly sits in the default load context.